In the routine that builds the output IDF text, the StringBuilder holding the imported 3D-model portion is named `sb1`. The name says nothing about what it holds. That makes the file hard to follow, because the same buffer feeds the temporary schedules/materials file and is written again ahead of the "END Data From 3D Modeling File" marker when saving. I want the variable renamed to something that says it carries the IDF text, so readers can follow the data flow. Behaviour and output must stay exactly the same.

Today `sb1` is built in two ways. When the file is first opened, every line of `larray` is appended with "\r\n". When a previously saved file is re-read, lines are appended only while `enddata` is true, and that flag clears on the line containing "END Data From 3D Modeling File". The buffer is then written to "tmpforschedules.txt" so that `rd3ics.readinschedules` and `rd1iclass.readingeneralconstructiondata` can parse it. Later, in both `zonetype == -1` branches, with `openedfile` false or true, it is written to `sw` just before the end-of-model marker line. So the buffer is the imported model's IDF text, and the name should say that. I'll call it `idfText`.

I'm keeping this a pure rename. It would be tempting to also tidy the repeated `tls + "\r\n"` appends or the temporary-file step, but that would mix behaviour risk into what should be a readability change. The variable is local to this method and is declared alongside `rd3ics` and `rd1iclass` in the same block. Every use I need to change is inside this method: the declaration, the two append sites, the write to the temp file, and the two `sw.Write` calls. Other files are not touched. I'll check for any other `sb1` in the method, since a missed reference would fail to compile rather than misbehave, and confirm that `idfText` doesn't clash with any existing name in scope.

No output should change. A useful check is to save a model in both the opened-file and fresh-import paths with `zonetype == -1`. The written file should be byte-identical to what the current code produces, including the marker line and the contents of "tmpforschedules.txt" before it is deleted.